The WCF base types that the proxy enum classes build on are being renamed. The enum base becomes SWCFEnum and the proxy type, whose nested CallContext the classes use, becomes SWCFProxy. The internal-numbers enum base still derives from and refers to the old IXVAVANEnum / IXVAVANProxy names, so it no longer lines up with the shared layer. The same holds for the public-numbers, security and editable-phonebook proxies. Each of these classes needs to point at the renamed types while its behaviour stays exactly the same. Otherwise the proxy project cannot build against the updated base.

InternalNumberEnumBase inherits from IXVAVANEnum<InternalNumberEnumClient, IInternalNumberEnum>. Several of its members work with call contexts: the lazy fill of the static _OrderByList, the internal Update(entry, validateAndSave), the locked Update and Reload paths, and getValueLists. Each one declares a local of type IXVAVANProxy<…>.CallContext, sets it to null, gets it from GetCallContext(false) inside a try block, and probably releases it afterward. The shared WCF layer now calls these generics SWCFEnum and SWCFProxy, so every reference to the old names has to follow.

This is a straight rename. I keep the same generic arguments, the same nested CallContext type and the same calls to GetCallContext and MonitorEnter. Nothing in the try/finally flow, the mutex handling or the null-means-retry rule for _OrderByList changes. I could add a using alias or a thin compatibility subclass under the old name, but that would leave two names for one type in the codebase. Renaming at each use site keeps things consistent, and the sibling proxies get the same treatment. In the security (RoleEnum) and editable-phonebook files, some references are fully qualified through TorveRia.WCF or the WCF namespace prefix. Those keep their qualification and swap only the type name. References can also break across lines, as in the phonebook file, so a single-line search could miss the tail of one.

Other files change as well. I still need to search the whole solution for any leftover IXVAVAN identifiers and fix them, then build. There is no behaviour to test beyond compiling. The existing proxy tests, if there are any, should pass unchanged, and at minimum Update, Reload and getValueLists on this enum should still get and release call contexts the same way.